After the player taps a buy, free-trial or claim button in the gift window, the rest of the screen for that frame is sometimes drawn at the wrong scale or position. Also, a time-limited gift that gets removed from the list keeps its icon loaded, so memory leaks over a session. Both should be fixed.

In GiftGUI's draw method, the code saves GUI.matrix into `save` and applies its own scaling. Each of the three button branches (the free-trial one when isTryUse is set, the priced one and the claim one) fires GUIEvent and then returns early. Those returns skip the restore at the end of the method, so the changed matrix carries over to whatever else draws in that OnGUI pass. Setting GUI.matrix = save right before each return is the smallest fix. I could restructure the method into a single exit path, but the early return is deliberate because it skips the rest of this frame's widgets. LimitGiftGUI has three similar early returns (priced, claim, and "前往获取" in place of free-trial) and needs the same restore there.

Separately, when iCurrDelete is not -1, the gift is removed from timeLimitGift without its icon being released. I call FreeIcon on that entry before RemoveAt. Releasing it after removal would lose the reference. The same kind of leak appears in LimitGiftGUI's FinishBuy when no next offer exists, and in GetPropsTipsGUI when it hides. Those spots need the same care.

A test should check that GUI.matrix equals its earlier value after each button press, and that the icon of an expired gift is freed exactly once.